Several equation classes in the EN1993_05 equations area, including the one that logs the Table 3.4 bearing factor from e_2, d_0 and p_2, still use old names. They build their logs from per-class style tokens (SPACES, Substitute, Unit1, SYMBOL, IN_BRACKETS, BRACKETS), from the old EqVariables symbol set, and from the left/right named arguments of ToSmartString. The shared formatting and nomenclature code now uses new names for all three.

These classes should use the current shared names. Their logged equations must come out exactly as they do today: same text, same styling, same references and priorities.

Every AddEquationToLog call in this class takes a format string and a string array. The first six slots of that array are formatting tokens: SPACES, Substitute, Unit1, SYMBOL, IN_BRACKETS and BRACKETS, at indices 0 to 5. The format strings depend on those positions. {2} wraps the unit brackets, because values are formatted with left "{2}[" and right "]{2}". {3} and {5} appear in the single-line-of-bolts message. {5} wraps the final result in every equation. Slot 6 onward holds the symbol display names, the substituted values and the result. The comment in the code says it plainly: each index has to match its array position.

The shared layer now uses different names. Styling markers come from a common EquationStyles holder. Symbol identifiers that used to be EqVariables.D_0 and EqVariables.P_2 now live under Symbol. ToSmartString names its wrapping parameters lead and trail instead of left and right. This class, and the sibling classes for the p_1, p_2 and e_1 variants, still use the old names, so they have to move.

I will replace the names in place and keep every position the same. The old slot order maps one to one onto the shared markers: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD. That way none of the format strings need to change. I could instead keep local fields with the old names and point them at the shared constants. That would shrink the edit, but the misleading names would live on and every class would carry its own copy of the styling. Moving to named placeholders in the format strings would be cleaner, but it would mean rewriting every equation template. That is a much bigger and riskier change than a rename needs.

Order is the thing that can go wrong. If slot 2 or slot 5 swaps with another of the first six entries, the output would still build, but units or the result would be wrapped in the wrong style. So I will copy the sequence exactly into every array, whatever its length: 9, 12, 13, 14 or 15. Because the old and new names differ so much, I also need to check that each shared marker really produces what the old token produced for that slot. Unit1 becoming EQ_UNITS and BRACKETS becoming BOLD are probably intended equivalents, but I will confirm that against the EquationStyles definitions. The lead and trail strings still contain "{2}". They probably rely on the outer format pass to resolve that nested placeholder after ToSmartString runs, so I will keep those literals exactly as they are and change only the argument names.

Nothing else in these calls changes. The "pt. 1-8 Table 3.4" references stay, as do the numeric reference 4 in the siblings, the Medium and Low priorities, and the TimesFactor branches with their early return. Nomenclature.DisplayName keeps its numeric overload for 119, 264 and 270 and now receives Symbol values instead of EqVariables ones. I still need to check that it accepts the new type. The same edit goes into the sibling equation classes, and probably into other users of the old names in the project.

A test should render each logged equation for fixed inputs and compare the result with the text produced before the rename. It needs to cover the single-line-of-bolts message, both the TimesFactor and plain branches of the e_2-only and e_2/p_2 forms, and the sibling classes. It should check that units still appear inside the styled brackets, that the result is still wrapped by the slot-5 marker, and that references and priorities are unchanged.